When a rider lands a jump, the grab done in the air is never recorded on the race's progress entry for that jump. Landing should end the jump and record whether a grab was tried, whether it was hit, and how far off it was. That way the evaluation and the tests can see grabs.

Today, in SkiPlayingState, the branch that clears register_event does nothing else. The race progress gets an entry at the take-off, but whatever JumpGrabState tracked during the flight (its grab time, hit_grab_, and the controller's grab_factor_) is dropped. The landing is the natural moment to attach it. I add a SpeedBranchOptions component to each landing in the scene builder so the landing's end signals that the jump is over. In that branch I take the last entry from race_pregress_. Since the take-off logged it, that entry should be the jump's. I considered writing the grab into the entry from JumpGrabState when the button is released. But the grab can still be held at touchdown, and only the landing really ends it.

There are two guards. There may be no entry at all, so I check for null. And a grab time of zero means nothing was attempted, so those entries keep their defaults. The hit check in JumpGrabState is the wrong way round: it marks a hit when the factor is at most 0.9. That needs to become "at least 0.9", or hit_grab_ would be wrong. Tests should press Grab at take-off, release it at a given hold or at the landing, and check grab_atempted_, hit_grab_ and grab_error_ on the returned entry.